Several GUI test classes each carry their own copy of the code that sets the LANNOLOR_EUM_USER_UNITS environment variable for a test and restores it afterwards. Some are helpers and one is inline try/finally. Tests should share one way of running code under given user units, so the behaviour is consistent and stays in one place.

In this test, UnitColumnsShowUserUnitStoreBaseUnitAndNameTheUnit saves LANNOLOR_EUM_USER_UNITS and sets it to feet for water level and Fahrenheit for temperature. It runs the grid checks and restores the saved value in a finally block. Other test classes do the same job through private WithUserUnits helpers. One has its units string hard-coded and takes only an action, and another takes the units as a parameter. That makes three near-identical copies of save, set, run and restore. I am moving this into the shared UI test utility class as a public WithUserUnits(units, action), modelled on the parameterised variant.

Here I replace the try/finally with a call to UI.WithUserUnits, passing the same units string and wrapping the existing body in a lambda. The assertions, such as the "3.05" value after DeleteColumnUnit, stay as they are. The restore must run even when an assertion throws. The shared helper keeps the finally, and that holds when the saved value is null, because setting the variable to null clears it. The other classes drop their private helpers and call the shared one.